Exporting lifting gear certificates to PDF misbehaves in two ways. When the date filter leaves no items, the export still goes ahead, and the user probably gets a failure or a broken file with no clear explanation. When something goes wrong partway through building the PDF, the progress window stays on screen, the output file is left open and locked, and the error is not reported in a useful way. The export should tell the user plainly when there is nothing to export. When it fails, it should close the progress window, release the file, and log the error visibly.

Right now the export opens a Document on a FileStream created inline in the PdfWriter.GetInstance call, then shows a frmProgressBar. It sets totalItems from OriginalList.Count, and only inside the background page-building work does it call ApplyDateFilterToList. If the filter removes every item, no page gets content. A document without pages cannot be closed, so doc.Close throws. Any exception inside the page loop propagates the same way. The progress bar stays open, and because the stream was never held in a variable, nothing can dispose it. That leaves the chosen file locked.

I'll compute the filtered list once, before anything is created. If it is empty, I show "No data available to export." and return, so no file gets created at all. The same list then drives the loop and totalItems. That also fixes the progress arithmetic, which currently divides by the unfiltered count. I'll keep the FileStream in a local, fs, and declare the progress bar before a try that wraps everything from the watermark setup through doc.Close. In the catch I close the progress bar if it exists and close the document only if it is still open. That close sits in its own swallowed try, because closing a half-built document can throw again. Then I dispose the stream, log through CommonMethods.LogError with the flag set to true so the user sees it, and return before the success path opens the file. I'm keeping a catch-all rather than using finally, because the success path still needs the progress bar afterwards.

Tests should check three things. An empty filtered list produces the message and no file. A thrown exception mid-build leaves no open progress window and an unlocked file. A normal export still completes with progress at 100.